In the calculated-resistance signal, the complex result of voltage divided by current is held in a local named "resistivity". That word means a material property, not what is being computed. The variable should carry a name that matches the quantity, so readers aren't misled.

At the end of the calculation I start a complex value at zero with Complex.FromPolarCoordinates(0, 0). It is overwritten with resistanceVoltageValue divided by resistanceCurrentValue only when xLimitIndex has reached mCountPointPeriod and the current's magnitude is above zero. The value is then passed to MakeDataPointComplex with an x of 0.0. A voltage phasor divided by a current phasor is an impedance, but the local is called "resistivity", which is a per-material quantity in ohm-metres. Nearby comments already call this Z, so the name and the explanation disagree.

I'm renaming the local to impedance in all three places it appears: the declaration, the assignment and the return. I'm not touching the class or namespace. The guard condition, the zero default during the settling period and the zero-current check all stay the same, so behaviour doesn't change. Existing tests should pass as they are, and no new assertion is needed beyond confirming the output is unchanged.